Several web KDS tests build a fresh kitchen order by cloning the order1.json fixture through a long inline lambda that sets a new id, sets the order number and gives every item a new id. Each test repeats this lambda slightly differently. One also regenerates modifier ids, and one lookup of the Borscht item is inlined. The tests are hard to read, and the intent of each test (its number plus the one field it changes) gets lost. The wish is to express these setups briefly and consistently, without changing what any test checks.

Job12, Job13, Job14, Job20 and Job21 each create an order from order1.json with a hand-written callback. The callback sets a new Guid for the order id and assigns the job's number. It then walks `o["items"]` and gives every item a new Guid. Job12 goes further: it regenerates every modifier's id and sets `isSeparate = true` on all of them. Job20 also sets `deliveryStatus` to PickedUp and `clientName` to "Maria". The `HotBorscht` helper waits for the HOT screen and finds the Borscht item with its own inline `First` over `order["items"]`.

The trouble is only repetition and noise. Each line mixes fixture plumbing with the one detail the test cares about. The copies have already drifted, since only Job12 refreshes modifier ids. I want every test to state just its order number and its real customisation, with the cloning and id refresh done the same way everywhere. For that I'll use a fixture method, `NewOrder(number, configure)`, and an `Item(order, name)` lookup inside `HotBorscht`. Nothing shown here defines them, so `NewOrder` probably already exists on the plugin fixture and `Item` probably already exists in this test class. I need to open both before relying on them. In particular I must confirm that `NewOrder` starts from order1.json, refreshes the order id, every item id and the modifier ids, and runs the optional callback after that, so a customisation isn't overwritten. I also need to confirm that `Item` matches on `name` the same way the inline `First` did.

The fixture could instead keep taking an `AddOrder` callback and I could pull out a local "fresh ids" lambda. A number-plus-tweak entry point reads better at the call site, though, and it keeps id handling in one place. So the new tests pass only what differs: nothing for 13, 14 and 21, and the delivery status and client name for 20.

Job12 is the delicate case. Before, every modifier on every item became separate. Now I'll set `isSeparate` only on `o["items"][0]["modifiers"][0]`. That is narrower, and it assumes the first item in order1.json is the Borscht dish with at least one modifier. Job13 already reads `["items"][0]` after bumping Borscht, which suggests item 0 is Borscht, but I'll check the fixture file. If Job12's later assertions about dishes, orders and courses moving in the host depend on other items having separate modifiers, the narrower change could alter what the test exercises. I'll reread those assertions and make sure they still pass for the same reason as before. Also, if `NewOrder` doesn't refresh modifier ids, Job12 would lose something it had before. That is another reason to check the helper.

Nothing outside these tests needs to change. The `AddOrder("order2.json", ...)` call in the culture test stays as it is, because it updates the existing order 2 rather than creating a new one. The return values `kitchenOrder` in Job12, Job13 and Job21 must still be the created order object, so I'll check that `NewOrder` returns the same kind of object `AddOrder` did. Otherwise the later host-side assertions won't compile or will compare the wrong thing.

No new test is needed; the existing suite is the check. Job12 through Job14, Job20 and Job21 should pass unchanged. The main things to confirm are that Borscht is still found on the HOT screen with a usable id, and that Job12's bump still marks the dish separate in the host.